When a person's delivery address has free text (AdresaOstatni) but no address type given, the text is silently dropped instead of landing in DorucovaciAdresaText. That loses usable delivery data. The same mapping exists in another connector file and needs the same fix.

Right now the `else` that copies AdresaOstatni into DorucovaciAdresaText hangs off the outer `if (AdresaOstatni != null)`, not off `typAdresySpecified`. The braces are misplaced. As a result, when the text is present but typAdresySpecified is false, nothing is stored. When AdresaOstatni is null, the fallback runs anyway and assigns that null to DorucovaciAdresaText. The comments even describe the dropped-text behaviour as if it were intended.

I'm moving the fallback under the `typAdresySpecified` check so that an unspecified type sends the text to DorucovaciAdresaText. I'm restructuring the braces rather than adding a separate null-type check after the switch, because the nesting simply belongs there.

A null AdresaOstatni then no longer touches DorucovaciAdresaText. The switch cases and their mapping (PostaPoBoxem, Ostatni, DataboxDS, PostovniPrihradka) stay as they are. A typAdresy value the switch doesn't list still stores nothing. I'm updating the comments in both files to match.

Tests should pin down three things:
- An unspecified type with text yields that text in DorucovaciAdresaText.
- Each listed type maps as before.
- A null AdresaOstatni leaves DorucovaciAdresaText unassigned.

Other copies of this mapping probably need checking too.